The startup scene, a GameObject named "SDK" holding eight SDK components in a fixed order, is assembled in two places: once in the program's entry point and again in the test base class. Tests can therefore drift from what the game actually builds at startup. There should be one definition of the startup scene that both the real run and the tests use.

Right now the program's entry point creates a GameObject called "SDK" and adds NormetiaAnalysis, TalkingDataSDK, AppsFlyerSDK, Advertisement, FaceBookLogin, Xchance, FabricCrashLytics and CrashlyticsInit, then calls Engine.PlayFrame. SceneTest.BuildGameScene adds the same eight components to its own scene object and then plays a frame. Nothing ties the two lists together, so adding, removing or reordering a component in one leaves the other behind. Order probably matters because it likely drives the order of the stubbed SDK calls the tests check. I'll move the construction into a public static method on Program that creates the object, adds the components in the current order and returns it. The entry point calls it in place of the inline block, and the test helper calls it too. The shared code has to live in production code, because the program must not depend on the test project.

One catch is that the test used to add components to its existing scene field, while the shared method creates a fresh GameObject. I still need to check how SceneTest uses that field, for example in setup, Dispose or lookups, and whether it is now redundant or needs the returned object instead. I also need to confirm that teardown, such as Engine.DestroyScene, still cleans up the new object. A test should confirm that the built object is named "SDK", carries all eight components in order, and that the stub call log after a frame matches what a normal startup produces.